The level-quality and pause-menu test fixtures build their scenes by hand: the player and spawn objects, the scene controller, the pause menu and its buttons, the camera, weapons, health bar, the damageable player with death camera and blood overlay, and the Escape press. Other test classes set up the same pieces, so every fixture repeats the same wiring, and a change to one component means touching many tests. These fixtures should use the shared scene-building helpers instead. The tests must keep checking exactly what they check today, with the same object names and timing.

Right now the level-quality setup creates a "player" object and a "spawn0" object under the level root by hand. It puts the spawn at (5, 0, 7), then adds a sceneControll to the root and fills in cameraMain, playerPrefab and pointToSpawPlayer. The pause-menu Level() is much longer. It builds an ingameMenu with three GUITexture buttons named from a static MenuNames array ("continueIngame", "mainMenu", "goToMainMenu"), a pause button, and fade textures. It adds a camera tagged MainCamera with MouseLookTouch, a weaponManager under that camera with seven weapon slots, and a health bar that points at the pause button. It also builds a playerDamageRecevier with Rigidbody, CapsuleCollider and bloodyScreen, 100 hit points, a hurt clip, a blood overlay and an inactive deathCamera prefab. There is a local Escape() that presses the button for one step and releases it for one step.

None of this is specific to these tests. Other fixtures, such as the effect tests, are moving to the shared World builders for textures and placed objects. So the clean move is to put each piece of scene wiring behind one helper and call it here. Copying the code into a base class for these two fixtures would only move the duplication around.

For the level-quality fixture, I replace the player object with the helper that makes an empty child of the root. The controller helper takes root, camera, player and the spawn position, and I read the spawn back from its pointToSpawPlayer[0]. That way the test still holds the same transform it asserts against. For the pause menu, I build the player through the player helper, which returns the camera, with playerDamageRecevier as the extra component. The camera then sits under the player rather than directly under the root, which is a layout change. I still add MouseLookTouch to the camera myself, because the menu tests probably depend on the mouse-look behaviour being there. I reach the damage receiver through camera.transform.parent and pass it to the full-health helper. Then I add weapons, the menu with a freshly created pause button, the health bar tied to that pause button, and the blood overlay. The pause button keeps the pauseButton component, as it has today.

Several details have to survive the move, and I need to check the helpers for each one. The menu helper must create buttons with exactly the names the tests click, because ClickOn("continueIngame") and ClickOn("mainMenu") look objects up by name. The button texture assertion "loadGame_en" on allGUI[0] also depends on the order. The full-health helper should probably set hit points, hurt sounds, the main-camera link and the death camera the way the inline code did. The player helper has to supply the Rigidbody, CapsuleCollider and bloodyScreen, or the blood helper has to attach the overlay somewhere bloodyScreen finds it. The weapons helper has to leave an empty weapons array and a full slot list, so weaponManager does not fail.

The Escape replacement needs care about timing. The old routine spent exactly two steps, and the tests follow it directly with Host.Click and AssertPaused. If the shared press helper steps a different number of frames, the click-outside test and the modal-window sequence could change their meaning without anyone noticing. So I should confirm the press helper does a press-step, release-step pair. Once Level() no longer uses MenuNames and the local Escape, both can go.

Verification is mostly the existing tests themselves. The quality test should still see the spawn at (5, 0, 7). The pause tests should still pass through pause, continue, main menu with modal window, Escape toggling gamePause, and the click at (1200, 100), with no changes to their assertions. If any of them starts failing, that points at a gap between a helper and the wiring it replaced, not at the test.